A Pyramid seller with a bank account number but no bank name or SWIFT code yields an invoice whose account entry carries empty bank name and SWIFT values, and calling XsdValidated can change the invoice. Such invoices should keep only the account number, pass XSD validation, and serialize the same before and after repeated validation.

When the seller has a BankAccount, the converter builds a TRachunekBankowy from NazwaBanku = seller.BankName, SWIFT = seller.BankCode and the space-stripped NrRB, whether or not the first two are present. I will set NazwaBanku and SWIFT only when the value is non-empty, so a missing name or code leaves them unset instead of passing null or "" through. Separately, XsdValidated sets SuspendLazyObjectInitialization, but the lazy getters on Faktura (Naglowek, Podmiot1, Fa, Stopka and the others), KodFormularza, and FA2's Podmiot1 ignore the flag. Reading them during validation can create empty objects, and a throw from ValidateDown would leave the flag stuck on. So every getter has to respect the flag, and the reset moves into a finally block.

The converter test clears BankCode and BankName on the "SE" Ftgs entry of pyramid_invoice.xml. It converts, validates twice, and checks that ToXml output is unchanged. It also checks that NrRB 61109010140000071219812874 is present and that no SWIFT or NazwaBanku element appears.